Entering a city for the first time does not work. With no save file on disk, loading fails. When the save holds no entry for the chosen city, the lookup throws, and the new city is never built or shown. Once a city does load, the ring's closing point gets an extra building spot on top of the first one. Buildings that share a radius each draw their own ring and spots again. The error for a missing building prefab also names a folder that differs from the expected Prefabs/Building path. Entering any city should reliably show its ring and free spots.

Load goes straight to deserializing the save, so on a fresh install there is no file to open and the load probably fails at that point. GetCity looks the city up with First(), which throws when no city matches the name in PlayerPrefs. Because of that, the null check in Load that calls CreateCity is never reached for an unknown city. Even if it were reached, it throws away what CreateCity returns and passes the null city on to SpawnCity. My fix has three parts. When the file is missing, Load makes an empty Map and saves it before reading. GetCity switches to FirstOrDefault. Load assigns city = CreateCity(). I prefer writing the empty map first over adding a separate code path that skips deserialization, because then a missing file and a fresh file go through the same binder-limited read.

In SpawnCity, the radiuses list is created inside the per-building lambda, so it is always empty when checked. As a result, every building draws its own circle and spots even when an earlier building had the same radius. Moving the list above the ForEach makes each radius draw once. I need to make sure the check and the add still happen inside the loop against that shared list.

SpawnBuildingSpots steps through AllCirclePoints by Length / count. With 361 points and a count of 4 that step is 90, so the old bound lets index 360 through. That is the closing point, which lies on index 0, so the city gets a fifth, duplicate spot. Stopping at Length - 1 leaves 0, 90, 180 and 270. I should check that other counts still give the intended indexes with this integer step.

The missing-prefab exception names Prefabs/Buildings/. That should match the folder buildings are actually loaded from, which is probably Prefabs/Building; the load call needs a look to confirm. Tests should cover several cases. Entering a city with no save file should produce one ring of 361 points at the expected radius, a Police building, and three free spots. Clicking a spot should save the new building. Leaving and re-entering should show the same layout, and a second city should be created anew. A save file holding a foreign type should still end the load. A building with no prefab should throw the corrected message and should not be saved.